The win-display setting has an option called "Auto", but all it really does is show the win bar, switching to the corner counter in network and Rounds matches where the bar doesn't fit. "Auto" suggests the mod picks a style by itself, which confuses people editing the config. The option should be named Bar, with the same fallback.

Right now `Shown` reads `Plugin.Display.Value` and turns `WinDisplay.Auto` into `WinDisplay.Corners` whenever `MatchmakingHandler.IsNetworkMatch` or `SFQoL.Compat.RoundsMatch` is true. Otherwise it returns the configured mode unchanged. The bar update only runs when the resolved mode is still `Auto`, along with a counter, not being in the menu, a `ControllerHandler` instance and no pause. So "Auto" is really "Bar, with a fallback". I'll rename the option instead of adding a separate Bar value next to Auto, because two values that behave the same would only add confusion.

The logic here stays exactly as it is. I only swap `Auto` for `Bar` in both checks and reword the two comments to match. The enum member and probably the config entry's default and description change elsewhere. I still need to check how a saved config that says "Auto" is handled after the rename, since it may no longer parse. Tests should cover three cases. Bar in a local match shows the bar. Bar in a network or Rounds match reports Corners and keeps the bar hidden. Any other mode leaves the bar hidden.